Choosing the demo again on a device that already had one starts a fresh 30-day period, even after the first demo has expired. A device should get one demo only: a repeated demo keeps the original dates, and an expired demo should not let the app start.

CreateDemoLicense always calls CreateLifeLicense with DateTime.Now and DateTime.Now.AddDays(30). Nothing checks whether a demo was already issued, so each request writes a new 30-day window over the old one. I'll first read LicenseFile if it exists. If its SerialNumber is "Demo", I pass that StartDate and EndDate to CreateLifeLicense. If the file is missing, or holds a licence that isn't a demo, the demo runs 30 days from now as before. I parse the JSON with JsonConvert instead of using LoadLicenseFromFile. The demo button creates a new key pair before this runs, so a verified load would probably reject the old file.

Keeping the old dates only matters if the app also refuses an expired licence. In the startup path, after the activation dialog, I'll shut down when license is null or license.EndDate is before DateTime.Now. The test should first check that a fresh demo ends within 29 to 30 days. Then it writes an expired demo, calls CreatePubPvKey, takes the demo again, and asserts that the loaded EndDate still equals the expired date.